The pointer helpers in this module are hard to read because nearly every call to memmove, FreeArray and delete wraps its pointer arguments in explicit void* casts. The dispose-style helpers also cast their return value to void* even though the return type is already void*. BoolToDouble converts a bool to a double through an unsigned integer and then takes an absolute value, which hides what it does. I want these helpers cleaned up so they read plainly, with no change in what they copy, free, return or compare. The module is full of pointer arithmetic, and the extra noise makes real mistakes harder to spot.

Today the copy helpers (MoveBlockForward, CopyShortRange, CopyShortBlock, MoveBlockTagged and CopyFloatRange) all work the same way. Each computes byteCount from the difference between _Last and _First, passes _Dest and _First to memmove with a (void*) cast on each, and returns _Dest advanced by byteCount. The deallocation helpers pass a (void*)-cast pointer to FreeArray with an element count and size. DisposeObjWriter, DisposeStlWriter, DisposeU3DWriter and DeleteModel destruct the object, call delete with a (void*) cast when bit 0 of flags is set, and then return the object pointer, again cast to void*. SetTreeControlPointerAndHwnd casts control to void* before handing it to InitializeTree.

None of these casts changes anything. C# converts any unmanaged pointer type to void* implicitly, so BstBody**, short*, float*, cfl.pf* and the writer and model pointers all bind to void* parameters without help. The casts on the return values are just as redundant, because those methods are declared to return void*. The same holds for the pointer equality test in the padding-block copy elsewhere. There, targetBlock and sourceBlock are both PaddingBlock12*, so comparing them directly gives the same result as casting one side to void*.

BoolToDouble is the one spot where the expression itself changes. The current code maps the bool to 1 or 0, casts that to uint and then to double, and runs the result through Math.Abs. Both possible inputs are non-negative, so Math.Abs does nothing and the result is always 1.0 or 0.0. A plain conditional returning 1.0 or 0.0 says exactly that. I considered keeping the integer route and dropping only Math.Abs, but the conditional is clearer and cannot change the result for either input.

The real risk in dropping casts is overload resolution. If delete, FreeArray, memmove or InitializeTree had an overload taking a more specific pointer type, then a call without the cast could bind to a different method. delete clearly has at least two shapes, since other call sites use a (pointer, pointer) form while this file uses (pointer, uint). Before relying on the change I still need to check that every overload of these four takes void* in the pointer positions. If any has a typed-pointer or integer overload that a BstBody** or short* argument would now prefer, the cast has to stay at that call. The same cleanup should go through the other call sites of delete with two pointer arguments, so the module stays consistent.

Beyond the casts, nothing else needs to change. byteCount is computed the same way, each helper still returns _Dest advanced by byteCount, the element sizes passed to FreeArray (2u and 24u) and the sizes passed to delete (24u, 4u, 32u, 1152u) stay as they are, and the flags test is unchanged. Overlapping ranges are still handled by memmove itself. When _First equals _Last, byteCount is zero and _Dest comes back unchanged.

A test should pin down that behaviour. BoolToDouble should return exactly 1.0 for true and 0.0 for false. One copy helper, CopyShortRange for example, should copy the right values into the destination and return a pointer just past the last copied element, including the case where the source and destination overlap. A dispose helper called without bit 0 set should not free the object and should return the same pointer it was given. The padding-block copy should still be skipped when source and target are the same object.